The encrypted transfer object offers too many ways in and out. Encryption takes either a model or a plain string, and decryption returns raw text, a generic model or a model of a runtime type. Because the overloads overlap, a string passed as a model is encrypted as plain text rather than as JSON, without any warning. I want one encryption entry point that takes text and one decryption entry point that returns a model of a given type, so every caller goes through the same path.

Right now `EncryptedTransferObject` has two `Encrypt` overloads. One takes an object and JSON-serializes it with `Formatting.None`. The other takes a string. Overload resolution decides which one runs, so a model that happens to be a string skips serialization. For decryption there are three methods: `Decrypt(key)` returns the UTF-8 text, `Decrypt<T>` casts, and `Decrypt(key, Type)` deserializes that text. The receiving side always wants a typed model, while the text-returning and generic variants mostly add surface that has to be kept in sync.

I'm keeping only `Encrypt(string, key, username)` and a single `Decrypt(key, Type)`. That one decodes the base64, does the AES-CBC decryption and deserializes in one place. I'm not keeping the generic `Decrypt<T>` as a thin wrapper. With only one method, every caller visibly handles the `object` result, including the possibility of null when the payload is JSON `null`. The existing checks stay as they are: missing content and data no longer than `IvLength` still throw `CryptographicException`. A plaintext that decrypts but isn't valid JSON now fails inside the JSON deserializer. The doc comment only names the cryptographic and format exceptions, so that case probably deserves a look.

Callers have to serialize before encrypting and cast after decrypting. The test helper `PostEncryptedAsync` and the wrong-key test need that update, and other uses, probably in the controller, still need checking. Tests should pin down two things. A round trip through serialize, encrypt and `Decrypt(key, typeof(T))` should return an equal model. A body encrypted with another key should still be refused.